When a timed quiz in the PDF course is answered and confirmed in its last second, the quiz should simply close and learning should carry on. It must not also count as timed out afterwards, so no "未能在规定时间内" alert should appear. A learner who answers just in time should not be told they ran out of time. The PDF course's open-and-wait step should also be usable from the video tests. Those tests need to leave a PDF page behind and then check that the video quiz still closes on 确定.

Today the PDF reading scenario sets `PdfPageIndex = 2`, opens the course, answers the quiz and taps 确定 straight away. That is far from the quiz's deadline, so a race between confirming and the countdown running out is never exercised. I suspect the countdown in `ExercisesTimeViewModel` can still reach zero after 确定 has been handled and raise its timeout alert. That needs a look in the app code itself. The test should pin the behaviour either way.

To reach the deadline quickly and predictably, I set material 1's first point `StopTime` to 3 before running. The quiz then has only a few seconds, and I wait until `CountDown == 1` before tapping 确定. That lands the confirm in the final second without a fixed sleep, which would be flaky. After the course finishes ("恭喜您，已完成本教材的学习！"), I assert that nothing in `phone.Device.Screen.Alerts` contains "未能在规定时间内". This checks the alert history rather than the current alert, so a stray timeout that fired and was dismissed still fails the test. The camera step and the completion wait stay as they are.

`Open` becomes `internal` so `VideoLearningTests` can reuse it. That test opens the PDF course, backs out, waits for the page to be garbage-collected, and then checks that the video quiz still closes on 确定. Leaving a PDF page behind should not affect later quizzes. Sharing one helper keeps both tests opening the PDF the same way.